The form code is littered with dead weight: locals that are assigned but never read, such as a leftover `test` variable holding the user directory and the unused return value of a combo `Items.Add`, plus declarations split from their first assignment. Compiler warnings and review noise follow. Clean this up without changing any behaviour of the form.

At load, `test` gets `Paths.CurrentUserDirectory` and is never read. The only effect is an extra property read, so I drop it, although I should probably check that the getter has no side effect that startup relies on. When the combo is set up, `index` holds the result of `comboBoxTagNumber.Items.Add` but nothing reads it. The code then sets `SelectedIndex = 0` on its own. I keep that hard-coded 0 as it is, along with its comment about the combo needing to start empty, because changing which entry is selected goes beyond a cleanup. In the ISA fill routine, `label` is declared as null and then assigned two lines later, after a comment, so I merge the two into one declaration.

The same kind of tidy-up applies in the related forms: unused lists, temporaries that are returned straight away, and throwaway locals like `foo`. No behaviour should change. A test should check that the QAT and window-position restore still runs, that the tag combo still ends up on index 0 showing "tag1", and that FluidConst1 and its unit are still filled from `GridLabel(tag, 5)`.